The string and translation helpers in this utility namespace carry small bits of clutter. Substring calls wrap their start arguments in extra parentheses, and some methods store a value in a local only to return it or use it once on the next line. The clutter makes the text-replacement and translation-table code harder to read and review. It also matches the same noise being cleaned up across the game code. I want these spots tidied so the code reads plainly, with no change at all in what it computes or returns.

Several replacement loops rebuild a string by walking regex matches. Each one appends the slice after the current match with a Substring call whose start argument, oMath.Index + oMath.Length, sits in redundant parentheses. In one of them the length argument is wrapped too. The table-building loop reads table[0] into textVector only to take its Length once. LT(string, string) puts the result of Language.TranslateText in a local and then passes it straight to StringUtil.Replace. None of this changes behaviour. It is only noise, and the same kind of noise is being removed from the game code at the same time: needless int casts, and return-through-a-local patterns.

My approach is to inline each of these in place. I drop the extra parentheses around the Substring arguments and keep the arithmetic identical, since operator precedence makes the grouping meaningless. I replace textVector with table[0].Length directly. I return StringUtil.Replace(Language.TranslateText(text, true), arg) without the temporary. I don't pull the repeated match-walking logic into a shared helper, even though the loops clearly duplicate each other. That would be a real refactor with its own risk, and the aim here is only to make the code read cleaner.

Edge cases stay as they are. The len computation, the end-of-string case and the matches[i + 1] lookahead are untouched, so empty inputs and last-match handling behave as before. The table slot logic still indexes textTableList by len and uses the same null check. LT still calls TranslateText with true. A test only needs to confirm equivalence: run the replacement helpers and LT over strings with zero, one and several placeholder matches, build the translation table from rows of varying source length, and check that the outputs match what they produced before.